The CAD configuration utility's SolidWorks registration code, and some neighbouring helpers, are harder to read than they need to be. There are temporary variables that only hold a value before returning it, and a local in `registerWbDll` that does nothing. The unconfigure parameter has an underscore-prefixed name that looks like a field. The Solid Edge helper still uses SolidWorks-flavoured names such as `bConfigureSWSpatial` and `AnsregistrySWXML`, which mislead anyone reading it. Please tidy these names and locals so the code says what it means. Registration, unregistration, logging and returned messages must behave exactly as they do now.

Right now `getDllPath` builds the plug-in path from `ReleaseValues.GetAWPRoot()`, the system directory and the release number, stores it in `dllPath`, and returns it on the next line. `registerWbDll` takes a flag called `_bUnconfigure` and declares a `cmdText` string that it never seems to read. It builds the regsvr32 path from `WINDIR` and runs regsvr32 with " /s /u \"" or " /s \"" followed by the plug-in path. Then it branches on the flag in every failure path: timeout, exceptions, a non-zero exit code, the outer catch. It branches on it again at the end, where it updates `_packageConfigState`. None of this is wrong, but the names make the reader stop. An underscore prefix in this class already marks fields such as `_packageConfigState`, so a parameter spelled `_bUnconfigure` reads like a field.

I'll rename the parameter to `bUnconfigure` and update every use inside the method. That means the argument choice and each of the five or so places that pick between the UNCONFIG and CONFIG messages. I'll drop `cmdText` after confirming that nothing in the method assigns or reads it, because the compiler is the real check there. `getDllPath` will return the concatenation directly. I'm not adding a helper for the repeated "SW  Workbench PlugIn" message pairs. That would be a larger rewrite, and it risks changing the exact strings callers get back, including the double space.

The same kind of cleanup applies in the related files. The RevitCAD component XML path getter and the version reader each keep a temporary only to return it, so they can return the expression directly. In the version reader, the `new Version(...)` call still throws on a missing node or bad text, as its comment says. The Solid Edge class is the more confusing case. Its `getProgId` parameter is named `bConfigureSWSpatial`, and `deleteMelvirenRegistryXML` holds the path to `SolidEdge.Software.XML` in a variable called `AnsregistrySWXML`. I'll rename these to `bConfigureSESpatial` and `strMelvirenRegFile`. The SolidWorks class's own `getProgId` keeps `bConfigureSWSpatial`, which is correct for it.

One edge case is parameter renames in C#. A caller using named arguments, such as `_bUnconfigure: true` or `bConfigureSWSpatial: false`, would stop compiling. I need to search the project's callers of `registerWbDll` and the Solid Edge `getProgId` before calling this a pure refactor. I expect they pass positional arguments, but that still needs a look. Reflection or late binding by parameter name seems unlikely here, but the same search covers it.

Behaviour must not move at all. The regsvr32 argument strings, including the leading space and the opening quote that pairs with the closing quote already in `swPluginPath`, stay identical. So do the log lines, the timeout handling and the rule that package state flags change only after exit code 0. In the Solid Edge method, the `File.Exists`/`File.Delete` logic, `bSoftwareFileNotPresent`, and the "Successfully Removed" and "does not exist" log messages keep their text. Only the variable that supplies the path changes name.

For tests, the useful assertions are about values rather than names. `getDllPath` should return the same string as before for a given AWP root, system dir and release number. `getProgId` in both classes should map false to the desktop ProgID and true to "DSSpatialImport.DSPlugInObject". If regsvr32 can be stubbed, `registerWbDll(true)` should pass " /s /u \"" and `registerWbDll(false)` should pass " /s \"". Each should return the same UNCONFIG or CONFIG message for success, non-zero exit, and exception as it does today. A clean build with the unused-variable warning gone also confirms that `cmdText` had no readers.